The drop handler that assigns a device IP to a cell in the screen map carries dead weight. One if/else checks whether the cell's text contains a newline, but both branches do exactly the same thing. A stray ToString() call also discards its result. Clean these up so the handler is easier to read, with no change in behavior.

When a node is dropped on the screenMap grid, the handler takes the hit row and column. It tests whether the target cell's current value contains "\n". In both branches it writes the same label: row+1, a dash, column+1, a newline, then node.Text. The condition therefore decides nothing, so I'll replace it with a single assignment. The only side effect the test had was calling Value.ToString() on the target cell, which would throw if Value were null. Dropping it means a null target cell no longer throws there. I think that's fine, but it's worth noting.

Inside the duplicate-clearing loop, a bare this.screenMap.Rows[i].Cells[j].Value.ToString() call discards its result. The EndsWith check right after it calls the same ToString() on the same cell, so removing the bare call keeps the same null behavior and exceptions. A quick manual check should confirm three things: the dropped cell still gets its "r-c\nIP" label, the same IP is still cleared from other cells, and a prefix-sharing IP such as 127.0.0.10 is left in place.